The report query builds its date filters by formatting the start and end dates as "dd-MMM-yyyy" with the thread's current culture, then wrapping them in to_date() with no format mask. On machines with a non-English culture the month abbreviation comes out localized, and on databases whose session date format differs the string is parsed wrongly or rejected. The report then fails or filters on the wrong dates. The dt_main, dt_setup and dt_client_access date filters should give the same results whatever the client culture or Oracle session settings are.

Right now each dt_main, dt_setup and dt_client_access date condition in this query is built by concatenating tdStartdate or tdEnddate through ToString("dd-MMM-yyyy") straight into the SQL, inside a bare to_date('...'). That happens on both sides of the union: the trndate checks against dt_main, and the crterdate range checks on dt_setup and dt_client_access. Two hidden dependencies are involved. First, ToString with no provider uses the current thread culture, so "MMM" gives whatever month abbreviation that culture defines, which need not be the English form Oracle expects. Second, to_date with a single argument parses using the session's NLS_DATE_FORMAT. The comment above the cl_TRANSACTIONS check already says this kind of comparison depends on the session's date format accepting the form.

When either of those drifts, the query breaks. A user running under a culture with different month names sends a string Oracle cannot read, and a session with a different default format can fail to parse, or can misread a value that happens to fit another layout. Neither problem shows up on a developer machine set to English with a matching session format, which is probably why it has gone unnoticed.

The fix I want is to pin both ends. On the .NET side I pass CultureInfo.InvariantCulture to ToString so "MMM" always produces the English abbreviation. On the Oracle side I give to_date an explicit 'DD-MON-YYYY' mask so parsing no longer depends on NLS_DATE_FORMAT. Doing only one half isn't enough: invariant formatting with a bare to_date still relies on the session format, and an explicit mask with a localized string still fails on the month name. Bind parameters would be the cleaner long-term option, but this method builds one large concatenated string with many interpolated filters, and turning that into a parameterized command is a much bigger change than this issue calls for. Keeping the literal form and making it deterministic stays consistent with how the rest of the method works.

A remaining subtlety is that the 'MON' element in the mask is still read using the session's NLS_DATE_LANGUAGE. English abbreviations match the usual default, but a session set to another date language could still reject them. If that comes up, an NLS_DATE_LANGUAGE argument on to_date or a numeric mask such as 'YYYY-MM-DD' would remove it, so it is worth checking how sessions are configured. Left-hand expressions like to_date(trndate) also convert implicitly, depending on trndate's column type. I am not touching those, but they probably need a look.

The cl_TRANSACTIONS subqueries compare trunc(SETTLEMENTdate) directly against a quoted string formatted the same culture-dependent way. They carry the same hazard and still need a look, since they are outside the to_date filters this change addresses. Every to_date call on tdStartdate and tdEnddate in both halves of the union should get the same treatment so the two halves stay in step. That covers the dt_main trndate checks and the dt_setup and dt_client_access crterdate bounds.

A test should run the query builder with the thread culture set to something non-English and check that every to_date literal contains an English month abbreviation followed by the 'DD-MON-YYYY' mask. It should also confirm that a date range spanning a month boundary returns the same rows under both an English and a non-English culture. Checking a start date equal to the end date would pin down that the inclusive >= and <= bounds are kept.